The template formatters are hard to follow and maintain. The handler table relies on a key comparer whose name (`avj.uzm`) says nothing about how format names are matched. The stamp formatters read the context's access time through an equally unclear member. `IPartSet` exposes its parts as Primary, Secondary and Tertiary. Format names should match case-insensitively in a visible way, and the parts should be called `Root`, `Capabilities` and `Context`, so the behaviour is evident from the code.

Today `Formatters2.Handlers` is built with a comparer taken from `avj.uzm`, a name that is unclear and hides how format names are compared. Format tokens in templates are probably meant to be found regardless of case. I want that stated at the construction site by a comparer that lives on `StringSegment` itself. Equality would use `EqualsSegment` with `OrdinalIgnoreCase`, and hashing would use `string.GetHashCode` over the span with `OrdinalIgnoreCase`. Keeping the two in step matters: a comparer whose hash is case-sensitive while its equality is not would quietly miss lookups. I would rather not leave the old reference in place with a comment, because the name itself is the problem.

`AppendStamp` and `AppendStampLocal` both read the context's access time through `alyy`. I will switch them to a member named `Accessed`. The null-conditional chain stays, so a missing context or a missing time still reaches `AppendValue` as null and writes the fallback. The local variant still calls `ToLocalTime` before formatting. I need to confirm that `Accessed` holds the same value `alyy` did.

Renaming `IPartSet`'s members to `Root`, `Capabilities` and `Context` breaks every implementer and caller. They all need a look and an update, and the types stay `Ordinal2`, `FlagSet2` and `Priority7`.

Tests should pin down several things:
- A format name written in different case resolves to the same handler.
- Keys differing only in case hash alike.
- A null context yields the fallback text.
- The local stamp differs from the UTC stamp only by the time-zone conversion.